The pasture section test (area, cost per hectare, total, depreciation) does not check real numbers. It types values straight into fields that other sections overwrite during SIMULAR, then compares the pasture results against whatever those fields show afterwards. So if the area or formation-cost calculation breaks, the test still passes. The test should start from the upstream herd, feed and pasture inputs and check fixed, hand-worked expected values so a regression in that chain is actually caught.

Right now the test types into atp, tinfp and tsfp. Its own comment admits that those labels only keep the typed value until their sections compute them. So it reads them back after j.Simular() and checks qhapg, phpg, thpg, dupg and dephapg against those read-back numbers. That is circular. Whatever area and formation cost the other sections produce, the pasture results just have to agree with them. A wrong area or a wrong input/service total would go unnoticed. I want the test to set the real sources instead. The herd is qmtz 50 with tn 80, which I take to give 40 lactating cows. Intake is cvlac 10 kg/day over dc01 200 days. Pasture yield is pmorigp 50000 at pormsp 20% dry matter. Formation inputs are qin1fp×pin1fp and services qs1fp×ps1fp. I keep vupg at 10.

Worked by hand, that is 80.000 kg of dry matter needed against 10.000 kg/ha, so 8 ha. Cost is 1.000 + 200 = 1.200 R$/ha. Total is 9.600, and over 10 years that gives 960 per year and 120 per hectare. I put that arithmetic in the comment so the constants can be traced. All inputs are whole numbers and every result is exact. That lets me compare literals with precision 2 everywhere instead of the mixed 0.006 tolerances. One thing still needs a look: any default value in other fields that feeds the lactating count or the formation totals, because a non-zero default would shift the expected figures.